The quaraRen settings screens pause weight polling while they read from or write to the ISAC, then turn it back on afterwards. Turning it back on restarts the polling timer instead of continuing the pause the screen took. Polling should continue cleanly after every read or save, whether it succeeded or failed.

Each handler in this screen ends with a finally block that calls AppManager.WeighManager.WeighAccessTimer.Start(250), so polling is turned back on even when the ISAC call throws. The pause at the top of these handlers is probably taken with Suspend, as the monitor screen now does around ReadISACMonitor. Start is probably the cold-start path, and not the counterpart of Suspend. Restarting the timer from a screen can put it in a state the pause/continue pairing does not expect. I want every pause to be matched by its own counterpart, so I call Resume(250) in each finally block and keep the 250 delay.

Another settings screen has the same three Start(250) calls and needs the same swap, so the behaviour matches everywhere. I still need to check that Resume works when the timer was never suspended. A test should open each screen against the ISAC simulator, trigger a read or a save that fails, and check that polling runs again afterwards.